The S11TheDoor quest can't be played to the end. In the town there is no radiation lever and no door into the past. The past tile, with its alarm door and time-teleporter terminal, isn't built at all. The playthrough test stops after the six servers. I want the built scene to carry the whole quest so a test can walk it from the servers to completion.

Today the test uses the gates' terminal, collects the six servers' data and asserts the S11Find tasks, then opens the quest log. The builder for the quest's town places only the gates' terminal, the town gate and the six servers. The tile-to-quest map knows only SideQuest-11-1, so the rest of the quest has nothing in the scene to act on. I'm extending the scene rather than faking task completion, so that the real terminals run. The town gets a RadoffTerminal and a DoorTeleportTerminal. The door gets a trigger capsule pad and the particle, animator and audio fields it probably dereferences. A separate SideQuest-11-2 tile holds the alarm door and teleporter terminal. I map that tile to S11TheDoor too and register the MultiRevTeleporter quest item.

The test then pins the sequence down. After the lever, S11CleanTheRadiation is done. After the door and four seconds of frames, S11TeleportIntoThePast is done and the player sits within 10 m of the past tile's position offset by (-10, 0, 40), where the pad lands its players. Using the alarm terminal leaves the AlarmDoor in the Error state. Taking the teleporter gives exactly one MultiRevTeleporter. After thirteen more seconds the quest is complete. The player must stand on the pad when the door fires, so the pad's placement relative to where UseAt puts the player still needs checking.